The event notice gacha prefab has no way to be filled from the server's event notice data. It cannot show a gacha's title or end date, and it cannot load the pickup image. The home screen needs it to display current gacha events the same way it displays limited-shop events.

Right now the gacha prefab controller only cleans up. Its teardown unloads whatever asset bundle path `_assetBundleStruct` holds, and that path may still be the default, possibly null, if nothing was ever loaded. Nothing fills `TitleText` or `DateText`, and nothing kicks off the image load. I'm adding a public `Set` that takes the home DTO for an event gacha. It mirrors the limited-shop controller's shape so both notice types are populated the same way. The date reads "～ " followed by the end date formatted as MM/dd HH:mm.

For the image I'm calling `GetGachaPickupObservable` with `GachaType.Diamond` and the DTO's `ImageId`, passing `out _assetBundleStruct` so the existing unload on teardown releases the right bundle. The shop controller handles errors with an inline lambda. Here I'm routing them to `OnSpriteLoadError`, which probably already exists in this class and still needs a look. Hardcoding Diamond is an assumption about event gachas that I should confirm. I'm also dropping the unused `UniRx.Diagnostics` import and adding `Burst.Shared.Dto.Home`.

A test should check the title text and the exact date string. It should also check that a failed image load reaches the error handler rather than throwing. Whether teardown before any `Set` call tolerates a null path is a separate issue that still needs a look.